In the prototype flow, one mouse click can do two things at once: the step that retargets the minimap to Objectif_4 and moves the helicopter container runs, and the baby's cry playback starts in the same frame. Each click should trigger only one step.

In Update, the block that retargets Objectif_2's MiniMap to Objectif_4 and moves PrefabHelicoContainer to the origin is followed by a separate `if`. That second check, `estEnregistre==1` plus `GetMouseButtonDown(0)` with shoot mode off, then plays the cry from ScriptCriBaby and sets `enLecture=1`. Both are evaluated on every frame. If the first block leaves `estEnregistre` at 1, probably by setting it during the recording step, the same mouse-down also passes the second check. Playback then begins before the player has clicked again. I still need to look at the first block's condition to be sure how they overlap.

Making the playback check an `else if` on the preceding branch makes the two mutually exclusive within one frame. This is the smallest fix. Adding a separate "consumed click" flag would do the same job with more state. When the first branch does not run, playback behaves exactly as before. A test should drive the frame where the first branch fires and assert that `enLecture` stays unchanged. It should then click on a later frame and assert that `enLecture` becomes 1.